Across the console code, several local variables carry cryptic short names. In this communication class, the text-resource helper is called `rm` in four methods: `CreateAdxFile`, `BuildWarningMessage`, and the two Oracle version-warning methods. Elsewhere in the codebase the same kind of helper is already called `txtHelper`. The short names make the code harder to read and search, and readers have to remember what each abbreviation stands for. I want these locals to have descriptive, consistent names. Behaviour, messages and resource keys must stay exactly as they are.

In this class, several methods get a text provider with `ResourceHelper.GetText(cfgConfig)` and store it in an `IText` local named `rm`. They then call `GetText` on it with resource keys such as "msgBeginPwdAdx", "errExecSQL", "msgEndPwdAdx", "wngPowerShellRequirementsOracle", "wngPowerShellRequirements", "wngRuntimeOracleVersionMonoTiersTitle", "wngRuntimeOracleVersionMonoTiers" and "wngRuntimeOracleVersionRemoteDb". The name `rm` looks like a leftover from a resource-manager style API. Today the object is an `IText`, so the name no longer says what it holds.

I'm making no change in behaviour here. The whole need is readability and consistency. The screens code already names this exact kind of object `txtHelper`, as in `BeldeLix.Console.Resources.Texts.IText txtHelper = ResourceHelper.GetText(_cfgConfig)`. I'll use that same name here rather than invent something new like `texts` or `resources`. That way a search for `txtHelper` finds every place that reads localized text, and someone moving between files sees one convention.

I considered a broader refactor instead. One option is a single field or property holding the `IText` instance. Another is a helper method that takes a key and returns the text. Both are tempting, since every method repeats the same `ResourceHelper.GetText(cfgConfig)` call. But a field would change when the helper is resolved, and `cfgConfig` could probably differ or change over the object's lifetime; I haven't checked that. A wrapper method would also widen the change beyond a rename. Keeping each local where it is, and only changing its name, guarantees the call order and timing stay the same.

The edge cases are all about missing a spot or catching the wrong symbol. In `CreateAdxFile` the helper is used in three places: the begin message, the error built from `result`, `stdout` and `stderr`, and the end message. Each must switch to the new name, or the code won't compile. `BuildWarningMessage` uses it in two switch branches. The "AZUREPOOL" and "SQLSERVER" cases share one branch and keep sharing it. The Oracle methods keep their `?.Trim()` null handling and the same `string.Format` arguments. I also have to check that no `txtHelper` already exists in any of these scopes, which would clash. The methods are short enough to check that by eye.

The same cleanup goes on in related files. In the screens module, the `tb` list of config keys becomes `configNames`, and the `theRes` dialog result becomes `answer`. In the documentation launcher, the `csl` console becomes `virtualConsole`, and each `hmc` configurator becomes `configurator`. All of those are local renames with no change to logic. None of the renamed identifiers in this class are public, so no callers outside the methods need updating.

As for tests, nothing new in behaviour needs pinning down. The useful check is that the build succeeds and any existing tests around these messages still pass. If tests cover `BuildWarningMessage` or the Oracle warning methods, they should still produce the same formatted strings from the same resource keys. For `CreateAdxFile`, the trace calls on `IMonitoredTrace` should still emit the begin and end messages and return "ok", or the error text and "ko", under the same condition on `result` and `stderr` as before.